When a request comes in with nobody signed in, the signed-in e-mail lookup can still return an address, taken from whatever principal the HTTP context or the thread happens to carry. Inside a request, only that request's own sign-in should count. Outside a request, the current fallbacks should still work.

Today signedInEmail begins with RequestContext.Principal. If that is null, it falls back to HttpContext.Current.User, and then to Thread.CurrentPrincipal. The null check on RequestContext probably never fires, because the controller probably always has one. The real problem is different: on an anonymous request the principal is null, so the code keeps looking. It can then pick up an authenticated principal that BearerTokenHandler left on the context or on the pooled thread, and report that user's e-mail for the wrong request. I want the choice made once, based on where the call comes from. If Request is set, the answer is RequestContext.Principal and nothing else, even when that is null. Only without a Request do the HttpContext user and, failing that, the thread principal apply.

There are edge cases. An anonymous request now yields "". Outside a request, when HttpContext.Current exists but its User is null, the result is now "" rather than the thread principal. I should check whether any caller outside a request relies on that old behaviour. Tests should cover three cases: an anonymous request with an authenticated Thread.CurrentPrincipal returns "", an authenticated request returns its own e-mail claim, and a call with no Request and no HttpContext uses the thread's principal.